When a user changes the onshore procurement strategy in a project's properties, the saved project file gets updated. Nothing checks that the project actually reopens with the newly chosen strategy and not the one it was first saved with. A silent fallback to the old strategy would give wrong costs without any warning. I want an automated check that the strategy picked in the properties is the one the reopened project reports.

The existing project tests save an onshore project with the "North America" strategy, then check the contracting strategy name read back through JetDBReader.CostOnshore and that Cost.qnc sits inside the zip. Nothing covers the later path, where the properties dialog swaps the procurement database in a project that is already saved. I take UpdateDatabasesInOpenProject to be the code that does that swap. As far as I can tell it opens the saved file with QProjEditor, replaces OnshoreProcurement, saves and closes. I don't want to drive the UI, so the test calls the same editor steps directly. That means the two new using directives for the DatabaseEditor and QProjectEditor namespaces.

The replacement strategy has to be different from the original but still valid for the project. So I load "North America CAD.qns" from the test directory through QDBFile, rename it with SetDatabaseName to "Second strategy", and save it under a new file name. Keeping the same currency stops a currency mismatch from muddying what the test checks. After the editor round trip I reopen the project with dm.OpenProject, ignoring its other outputs, and assert that GetContractingStrategyName returns "Second strategy". If it still returns "North America", the replaced strategy inside the saved file is not the one the project loads, which is exactly the regression I want this test to catch.